Searching parcels by hydraulic line gives wrong results. A parcel's agricultural use records its hydrant through the hydrant-to-parcel link, not through the hydrant's own id. The by-line search treats that stored value as a hydrant id, so it misses parcels that really are served from the line and may return unrelated ones. The search should return exactly the parcels whose use is served by a hydrant on the named line. The Job 24 test should check this through the real hydrant-to-parcel setup, not a use that stores a raw hydrant id.

GetListaByLinea chains linea_hidraulica to secundario_linea to punto_hidrante, then matches punto_hidrante.id directly against uso.id_punto_hidrante before reaching parcela. In this data model, the value a use keeps in id_punto_hidrante identifies a row of rel_hidrante_parcela, its idhidranteparcela, not a hydrant. The old join compares two unrelated id spaces. It only matches when the numbers happen to line up.

The current J24_SearchParcels test hides this. It creates a second parcel, links it to the hydrant, and then saves an agricultural use on idp whose hydrant argument is the raw hydrant id. That writes data in exactly the shape the faulty query expects. The test passes while real data fails.

The fix is to route the query through the link table. The hydrant id should match rel_hidrante_parcela.idpuntohidrante, that row's idhidranteparcela should match uso.id_punto_hidrante, and the use leads to the parcel. I add rel_hidrante_parcela to the FROM list passed to GetListaByWhere. I considered joining rel_hidrante_parcela.idparcela straight to parcela and skipping uso. That would answer "parcels linked to a hydrant on the line", which is not the same question as "parcels whose use is served from the line". Going through uso keeps the existing meaning. A parcel with several uses or links can appear more than once from the join. That behaviour was already possible before and is not something I change here. EscaparComillas still wraps the name fragment.

In the test I drop the extra parcel and the hand-built use. I link the hydrant to p itself and run UpdateParcela on it. GetListaByHidrante must then find idp, and GetListaByLinea must find idp as well. This relies on the parcel's use actually referring to the link row after that setup. Probably the update path or the existing use on p does that, but I still need to check it so the line assertion passes for the right reason. The test should pin that a parcel reached only through the link table is found by line name.